Visual elements in the editor cannot have hotkeys set up through the property view. A user wants to pick a key for an element, such as a rectangle, and have it land in the visualisation's hotkey configuration as the key for that element's mouse action, on both key down and key up. A typed name that is not a real key should be refused. Without this, hotkeys cannot be configured per element from the editor.

The class in this file already holds static helpers for the element code; the last one gathers matches and returns them as an array. The hotkey property helper, which builds the hotkey nodes under an element's property root (the tests reach the key node at child 0 of child 0), needs a simple way to make property view nodes. Each node carries a name, description, category, access, type, and optionally a value and a tag that identifies the change handler. I would rather have one internal factory here than repeat PropertyViewItem and PropertyViewNode setup at every hotkey node. A short overload passes null for value and tag, and a longer one sets DataObject and Tag, so category nodes and leaf nodes both use the same path.

Other parts come along with this. The element keeps its Id and the provider and configuration that SetHotkeysInformation hands it, and it raises HotkeysChanged. There is also a hotkeys name checker that accepts only standard key names. Tests should pin two things. First, passing "F1" through PropertiesChanged on the key node should yield two configured inputs for the element, one on key down and one on key up, each with a mouse-action input. Second, the key editor should accept "F1" and throw ArgumentException for "F99".